The tests check which scene is running by reading the engine's scene name. That ties every scene assertion to one engine detail, which probably no longer fits or is going away. The tests should instead tell Splash, Tutorial, Game and Menu apart from what the running scene contains, so the suite keeps passing.

Today StartToMenu and StartGame, along with the scene asserts in the tutorial, game and menu tests, compare against Engine.sceneName. I want one helper in the shared GameTest base that works out the scene from objects only that scene has. It returns "Splash" when a SplashScreen object exists, "Tutorial" for Tutorial, "Game" for GameManager, and "Menu" for a MainMenu object carrying the MainMenu component. Otherwise it returns null, so an unknown state fails the assertion instead of passing quietly.

Order matters, because scenes may share objects. If a GameManager exists in the tutorial too, for example, checking Tutorial first keeps it from being read as Game. Requiring the MainMenu component, and not just the object name, guards against another scene having a MainMenu-named object. I still need to confirm which objects each scene really has, then replace every Engine.sceneName use across the test classes. The existing assertions already cover the transitions that test this helper.